The rule "户门至最近安全出口的距离不应大于15m" (an entrance door must be no more than 15 m from the nearest safety exit) has no test coverage. Nothing confirms that the predefined checker for it is selected and matches only entrance doors, or that it measures the distance along the corridor to the exterior door and reports it. Tests using the exits sample are wanted that pin both the passing and the failing case and the reported distance text.

The existing theory loads a rule by file and content and asserts which predefined checker it resolves to. It checks that the checker does not match a contrasting element (skipped when otherId is 0) and compares the findings it produces. I add a row for the door-to-exit rule against exits.json, using the entrance-door checker type (its name is spelled "Saftey", which I keep as is). The matched element is 1071 (户门B) and the non-matching element is 107. The only expected finding is "户门B:True". 户门C fails but has no description, so the comment says it produces no finding. I still need to confirm that exits.json has these ids and names.

The theory only covers checker selection and findings. It says nothing about how the distance is computed, so I add a separate fact. It takes the first Then value of the rule's first rule item, loads the model through ClauseRun.Load, and calls CheckByRule.CheckLOR with CheckOptions.Then directly. For 1071 I expect true and the exact description "户门1071到安全出口1073的距离为2.43m". That pins the target exit (1073), the two-decimal metre format, and a path measured from the door's corridor-side corner to the exterior door's. For 1072, which sits 17 m away by the comment, I expect false.

Edge cases are the boundary against 15 m and which exit is picked as nearest. The exact description string catches any drift in path, rounding or wording, while the failing door checks that going over the limit is reported as a violation rather than skipped.